The thread-cancelling code still lives under the old WeltaNor namespace and calls list helpers through the NORMETOList name. The rest of the project is moving to VelteRix and ValneVo. This file should build and behave the same under the new names.

ThreadCanceler sits in namespace WeltaNor. Its cancel routine returns early when NORMETOList.NotNullOrEmpty says the wrapper list is null or empty. Otherwise it gathers each wrapper's countDown through NORMETOList.AddReference and calls cancel(false) on every wrapper before any wait begins, so the jobs stop together. It then waits on each collected CountDown. The thread pool, the exception formatter and the task runner are all being moved to VelteRix, and they and the sibling cancelers all switch to ValneVo. If this file stays behind, it refers to a namespace and a helper class that the others no longer use.

So I only rename the namespace to VelteRix and point the three helper calls at ValneVo, keeping the same generic arguments. The order of cancel-all-then-wait stays exactly as it is. I don't add a using alias for the old name, since the other files don't keep one either. I still need to check that ValneVo offers NotNullOrEmpty and AddReference with the same signatures. A test should confirm that a null or empty list returns without waiting, and that every wrapper is cancelled before the first wait.